Some small pieces of the project manager's code are harder to read than they need to be. The regex helper for not-allowed directories assigns a value and then reassigns it. The processor-dispatch methods take a parameter named `state` even though it is a `ProjectAction`, and one lambda uses the unclear name `pla`. The "not allowed to save here" message builds its folder text through a temporary called `storesSource`, which looks like a typo, and a separately declared variable. I want these places tidied so they are easier to read and review, with no change in behavior.

`CreateRegexForNotAllowedDirectories` first copies `folderPath` into `pattern` and only then escapes it, when a single escaped initialization says the same thing. `Process` and `ProcessAsync` both take a `ProjectAction` but call it `state`, which suggests some kind of status object. In `ProcessAsync` the ordering lambda uses `pla`, while `Process` uses `p` for the same purpose. In the branch that builds the message, when `storedSource` ends with `.*`, the code copies `storedSource` into `storesSource`, a name that looks like a misspelling. It declares `escapedString` and then assigns it on a separate line. Despite its name, that variable holds the unescaped folder with a trailing backslash.

My fix is to rename and inline only. I rename the parameter to `action` and pass it straight into `ProjectActionProcessorArgs`. The lambda becomes `p` so both methods match. The message branch slices and unescapes `storedSource` directly into a single local named `folder`, and I use that in the interpolated string. I could also pull the `(?:\\|$).*` suffix out into a shared constant, since the pattern builder probably appends the same text. I'm leaving that alone because this should stay a readability pass. The slice offset and the message wording stay exactly as they are.

Nothing outside the file should depend on these names: the parameters are on private methods and the locals are local. The only risk is a typo in the slicing or in the message string, so I'll compare both carefully. If there are tests, a useful one builds a non-exact pattern for a folder, then checks that a matching save path produces the message "It is not allowed to save the project under "<folder>\" or any of its subfolders." with the original folder text correctly unescaped.